Deploying SQL scripts breaks whenever the script text contains "GO" anywhere, for example inside names like CATEGORY or GOODS, because those get split into separate batches. Also, deployment URL derivation misbehaves when the path ends with a backslash. Both should work reliably.

Right now the script runner turns every occurrence of the substring "GO" in sqlScript.sqlString into a pipe and splits on pipes. That breaks any identifier, string literal or comment that contains those letters, and any script that legitimately uses a pipe character. The intent, stated in the comment, is only to treat GO as a batch separator, which in practice means a line containing nothing but GO. So I'll split with a multiline regex anchored at line start and end, allowing surrounding whitespace. This is case-sensitive like before, so lowercase "go" lines still won't separate. Pieces that end up empty or whitespace-only may still reach the execution loop, and I need to check whether that loop skips them. A test should confirm that "CATEGORY" stays intact and that a standalone GO line splits the script.

GetDeploymentServerUrl walks up the path with LastIndexOf on backslashes. A trailing backslash makes the first step strip nothing useful, so the result is off by a level. I'll trim trailing backslashes first, then test with and without one.